When 049 removes a coverage that holds more than one case transaction, only the first of those transactions is deleted. The others stay in the database with no coverage behind them. Removing a coverage should delete every one of its case transactions, so that none is left behind. A test should show this for a coverage that has two transactions.

Today the removal method in the protection business component checks that `couverture.CaseTransactions` is non-null and non-empty. It then calls `contexteBD.CaseTransactions.Remove` once, on `FirstOrDefault()`. The existing comment even says that only the first transaction goes, so any second or later transaction survives `SaveChanges`. The fix is to remove each transaction in the collection. A plain forward foreach is risky: removing through the context can probably take the entity out of the navigation collection while I iterate it, which would throw or skip items. So I walk the collection by index from `Count - 1` down to 0 and remove `ElementAt(index)`. Going backwards, any shrinking of the collection only affects items I have already handled. `RemoveRange` on a copied list would also work, but the backward loop stays close to the current shape of the code. The null and empty guard stays.

The test builds a new policy and loads its coverage with `CaseTransactions` and `InsuredCoverages` included. It adds a second `CaseTransaction` of the same type, saves, and records both ids. It then calls `SupprimerCouverture` and saves again. Finally it asserts, through a fresh context, that neither id remains.